In the balancing setup on `SetBalanceCars`, the three cars it prepares from `_gameState.CarProperties` are held in locals named `acCar`, `dcCar` and `bcCar`. Those names do not match the cars they configure: the hybrid, the three-wheeler and the pickup, as their display-name tags show. Anyone reading or tuning the balancing setup has to map the letters to cars in their head, which invites mistakes when upgrade levels are adjusted. The variables should read as the car each one configures. Behaviour, upgrade levels, names and saving must stay exactly as they are.

`SetBalancingCars` takes entries 0, 1 and 2 of `_gameState.CarProperties`. It marks each one purchased and sets Suspension, Tires, Acceleration and Chassis to a single level per car: 0, 4 and 8. It gives each car a name built from "*balancing* ", the device name and a bracketed tag, then calls `_gameStateArchiver.Save()`. The locals holding these cars are `acCar`, `dcCar` and `bcCar`, and their meaning is unclear. The only real hint at identity is the tag in each name: [hybridname], [threewheelsname], [pickupname]. So the variable names are the problem here, not the logic.

I'll name each local after the tag in its own block: `hybridCar` for index 0, `threeWheelerCar` for index 1 and `pickupCar` for index 2. I'm deriving the names from the strings already in the method rather than from any assumption about how the car list is ordered elsewhere. That keeps the rename honest, because it says only what the method itself already states. I'm not introducing a loop or a table of levels, even though the three blocks are nearly identical. That would change the method's shape, and it would mix a structural edit into what should be a pure readability pass. This fits the same kind of naming cleanup elsewhere, such as `limit` becoming `spawnedCount` and `_currentChallenge` becoming `_currentChallengeNumber`.

These are method-local variables, so no callers or serialized fields are affected and nothing else has to change. The edit only needs care to be consistent: every use of each old name inside its block has to move to the new one, and the indices, levels, name strings and the `Save()` call must stay untouched. There is no behavioural change to pin with a test. If one exists, it should still find cars 0, 1 and 2 purchased at levels 0, 4 and 8 with the same names after the call.